The connection-point setup asks for the event interface's GUID as a hand-written table of sixteen raw bytes. Nobody can tell which interface it names or notice if it drifts from the interface declaration. The lookup should take its GUID from the declared event interface itself, with the same runtime behaviour. The redundant cast on the returned connection point should also go.

Today the init routine builds the GUID for FindConnectionPoint from a sixteen-byte literal passed to the Guid byte-array constructor. That constructor reads the first three fields in little-endian order, so the bytes don't even match the usual string form. That makes the value hard to check against anything, and if the event interface's GuidAttribute ever changed, this copy would silently go stale. Reading typeof(IVideoGrabberNETEvents).GUID ties the lookup to the declared interface. I still need to confirm that the interface carries an explicit GuidAttribute equal to the current bytes. Without one, the runtime generates a GUID and the container would reject it.

The cast of icp to IConnectionPoint is a no-op, because the out parameter already has that type, so I'm dropping it. Error handling stays as it is: a failing HRESULT still throws before m_ConnectionPoint or m_aEventSinkHelpers is touched. A test should pin down two things. The new GUID must equal the one built from the old byte table. Subscribing to an event must still reach Advise on the returned connection point.